The `YoutubeFields` result struct names the video's title `comments`, but it holds the title text taken from each RSS item. That misleads anyone reading or consuming search results. The field should be named for what it actually contains, and every consumer should read it under the correct name.

Right now `YoutubeProvider` fills `YoutubeFields` from each RSS result node. The URI goes into `youtubeURI` and the thumbnail into `thumbnailURI`. Then `xnResult.SelectSingleNode(title, nsmRssChannel).InnerText` goes into a field called `comments`. The value comes from the `title` XPath, so the name is simply wrong. The preview code then uses it as `pc.caption`, which fits a title better than comments. Changing what is extracted would alter behaviour. Adding a second field would leave the misleading one in place. The cleanest fix is to rename the field to `title` and leave the data flow as it is.

This is a public field on a struct, so every reader breaks at compile time. That helps, because the compiler will point out each site. I know of the caption assignment in the preview panel and the assertion in the tests that compares `expected[i][1]`. Both need to use the new name. Any other consumers probably show up the same way. The existing test already checks that the title text lands in this field, so after the rename it should keep confirming that value through `result.title`.